Unmanaged buffers for channel data are allocated through a small wrapper, `Module1.rl`, and freed through a separate `HGlobal.Free` helper. The two halves are hard to pair up when reading the code. Allocation and release should go through the standard marshalling calls directly, so the pairing is obvious and the extra indirection goes away.

Right now `Module1.rl` only forwards to `Marshal.AllocHGlobal` and casts the result to `void*`, and its doc comment points to `HGlobal.Free` for freeing. That helper lives somewhere else. Callers such as `BytesToData` and the value-to-data switch never see which allocator they are matching. I'll drop `rl` and call `Marshal.AllocHGlobal` inline with a `void*` cast. Every `HGlobal.Free(data)` becomes `Marshal.FreeHGlobal((IntPtr)data)`. Doing both sides at once keeps every allocation paired with its matching free. I won't add a new wrapper, because that would just bring the indirection back.

`Module1` then no longer needs its `System.Runtime.InteropServices` using. Some of the files that now call `Marshal` need that using added. The `BytesToData` comment must name the new allocator. I should search for any remaining `rl` or `HGlobal.Free` callers, and probably retire `HGlobal` if nothing else uses it. The null checks before the frees in the release, finalize and Dispose paths stay as they are. A test should round-trip `BytesToData` and then free the buffer after `raise_OnSet`, with no leak and no double free across Dispose and finalize.